While alert statuses are processed, the active-alert list can be changed on the dispatcher thread at the same moment it is being compared against the incoming statuses. This can make the set difference fail or come out wrong. The comparison should see a stable list, so new and resolved alerts are reported reliably.

ProcessAlerts finds which alerts are new and which became inactive by running Except in both directions between newAlertStatuses.ActiveAlerts and ActiveAlerts. It does this before AlertStatuses is replaced. Enumerating ActiveAlerts is not synchronized with the dispatcher thread, which probably changes that collection under _collectionLock. A concurrent change can throw during enumeration or give a half-updated difference. The fix is to take both differences inside lock (_collectionLock), so both read the same consistent list. The lock covers only the two ToList calls: the results are materialized lists, so everything after can run outside it.

I take the existing lock and do not copy the list first, because the copy would itself need the same lock. The sibling service has the same pattern and needs the same treatment. I still need to check that every dispatcher-side mutation of ActiveAlerts takes _collectionLock. A test should change ActiveAlerts concurrently and check that no exception occurs. It should also pin down that device {A,B} against list {B,C} still gives newAlerts {A} and newlyInactiveAlerts {C}.